On the plan page, a reserve cannot be created the way it can on the grid plan. After pressing "+" and tapping the plan, nothing happens: the quick-creation checklist never appears, and nothing is saved at the tapped point. Long taps and measure-mode taps on the PDF also do nothing, and the page never reports that its PDF has loaded. The plan page should offer this flow end to end, so a reserve is saved on the plan at the tapped position with its first history.

Today the plan page's constructor only calls InitializeComponent and sets the off-plan stack's item template. Nothing in the code-behind reacts to the PDF view. A tap never reaches PlanViewModel.PlanTappedCommand, a long tap never reaches LongTapPositionActionsCommand, and the measure layer never sees either. IsPdfLoaded also stays false. The view model already knows when the creation wizard is open, but no wizard view sits in the page to show it.

I'll copy the grid plan's behaviour rather than invent a new dispatch. A single tap goes to measureLayer.PdfViewSingleTapped when IsInMeasureMode is on. Otherwise, in add mode only, it goes to PlanTappedCommand, guarded by CanExecute on the point. A long tap uses measure mode first, then LongTapPositionActionsCommand. Every handler first checks that ViewModel is a PlanViewModel. I'll add the existing WizardCreationChecklist to mainGrid from code, spanning column 0 to 1 and row 0 to 3, so it lies over the page. Its visibility follows the view model. DocumentLoaded sets IsPdfLoaded. The XAML still needs a look so these handlers are wired to the document view's events. Since the tap now checks IsInAddMode, the default of _addModeVisible in the view model probably also needs revisiting.

The test should drive the real page. It opens the plan through the tiles, taps the "+" button, and sends a renderer tap at (100, 75) view pixels. On the 200 x 300 page that maps to (0.5, 0.25). It then waits for the wizard to show, presses validate, and waits for it to hide. Finally it checks that the stored reserve has the plan id, position 0.5 and 0.25, and exactly one history entry.